The random card draw test in CardTests checks the drawn card by scanning the text returned from game.Play("call Cards RandomCards") for a "Cards.cardname:" entry. That couples it to how Play reports state. It should instead check what the card name display actually shows after each draw.

Right now each of the three draws captures the string returned by game.Play and asserts that some card in cards.m_character appears in it as "Cards.cardname: <color=rarity>name</color>". That only works if Play's return value echoes the cardname field in exactly that form. It ties the test to the harness's reporting format rather than to what the player sees. I'd rather check the UI label directly. I'll drop the captured return value and assert against cards.cardname.text.

I'll use StartsWith on the colored name rather than equality, because the label probably carries more text after the colored name. A loose Contains could match the colored name anywhere in the label, and StartsWith pins it to the start of the label. The other assertions stay as they are: RandomCard is active, the total piece count rises, and NextCards advances to the next draw.